When a return is closed, its entry sometimes stays in the returns tree, most likely when the entry is not a top-level node. The closed return's entry, or its linked couple's entry, should always disappear, so the tree never offers a return that is no longer open.

Both removal paths hand the node to taxReturnsTree.Nodes.Remove. If the parent is tagged "Linked", they pass the parent; otherwise they pass the selected node or nodeToRemove. That call goes to the tree's root collection. A node nested under another node is not in that collection. Whether the call then quietly does nothing probably depends on the runtime's TreeNodeCollection, and the test setup suggests we also run on one where it may. Calling Remove on the node itself takes it out of whichever collection holds it, at the root or deeper. That is simpler than looking up the owning collection, and it keeps the "Linked" choice between parent and node as it is.

One case to check is taxReturnsTree.SelectedNode being null in the first path. The new call would throw there, so I should confirm a node is always selected at that point. ignoreSelection is still reset after the removal. A test should close a return, including one under a linked parent, and assert that its node is gone from the tree.